When a statement run through sqlCalistir fails and the caller has passed mesajCiksinmi false, nothing is shown. The failure looks exactly like success, so users never learn that a script failed. A failure should always be reported, even when success messages are off.

Right now sqlCalistir catches only SqlException, closes the connection and shows hataMesaji, but only when mesajCiksinmi is true. With the flag false, the catch block closes the connection and returns. The method returns void and the exception is swallowed, so a caller that asked for silence has no way to tell that the SQL failed. The doc comment even says so.

I don't want to change the signature or rethrow. That would force every caller to handle exceptions, and some of them probably depend on the current swallowing. Instead, the catch always shows a message box. When mesajCiksinmi is true it still shows hataMesaji. When it is false there is probably no useful custom text, so it shows ex.Message. Success with the flag false stays silent, and other exception types still reach the caller. The summary comment needs updating to match. A test should check both flag values on a failing statement and confirm that success with the flag false shows nothing.